In GameCamera, the field that holds the camera's resting position has the unclear name savePos2. It sits right beside savePos, so it is hard to tell which is the shake target and which is the rest position. The name should plainly say it is the rest position, so the shake and return logic reads correctly.

Right now Awake caches the Camera, copies the transform position into savePos, and copies that value again into savePos2. Each Update lerps the transform toward savePos, then lerps savePos back toward savePos2, both at Time.deltaTime * 5f. Space calls Shake, which probably pushes savePos away so the camera chases it and then settles. savePos2 never changes after Awake, so it is really the start position. With the "2" suffix it looks like a second save slot of the same kind, and the two names are easy to mix up.

I'm renaming it to startPos, which says what it holds: the position taken at Awake that the offset decays back to. The behaviour stays the same. The field is private, so only this class can use it, but I still need to check whether Shake or anything else in the class reads savePos2 before I finish. Existing shake behaviour is enough of a check.